The rebate group tree test stores the log returned by Run in a local it never reads, and passes a context-menu handler name that its assertions do not depend on. The test should just run, then check the tree through the shared log, without the misleading unused value.

At present the test creates the GOLD groups for 2026-01-01 and 2026-06-01 and then calls Run("OnClickContextMenuAddRebateGroup"). It keeps the result in sLog, but nothing reads sLog. After that it opens Welririx.Billing.ManageRebateGroupApplet and makes all its assertions against m_objLog.ToString(). So the handler name and the returned string look meaningful but add nothing, and a reader could think the Add handler matters to the ordering check. Since no other file changes, Run probably already has a parameterless form, and this call site can use it.

I am calling Run() and dropping the local. I am not switching the assertions over to the returned string, because the node and context-menu lines they match come from the applet opened afterwards and land in m_objLog. The Matches pattern and the Contains check stay as they are. The test should still pin down that the 06/01/2026 GOLD node comes before the 01/01/2026 one and then SILVER, and that node 4 has Modify and Remove entries. I still need to check the other Run callers against the parameterless form.